Several converter methods in the Dynamo converter code assign their result to a throwaway local such as pv, result, dv or o, then return it on the next line. This adds noise without adding meaning and makes the conversion helpers harder to scan. The wanted outcome is tidier conversion code whose behaviour does not change in any way.

Right now FromDyn(Vector) builds a PGGeo.Vector into pv and returns it. GetDyn(Geo.Plane) stores the result of Plane.ByOriginXAxisYAxis in result and returns it. GetDyn(PGVector) puts Vector.ByCoordinates into dv and returns it. The JSON path in the other file assigns Converters.GetDyn((dynamic)obj) to a dynamic local o before returning it. None of these locals are read more than once, changed, or inspected, so they only add lines. Returning the expression directly reads more cleanly and keeps the same construction calls with the same arguments in the same order.

In the JSON helper, the dynamic cast on obj is what picks the overload at run time, as the comment there says, so that cast must stay exactly as it is. Only the intermediate dynamic local goes. I will not touch the other methods or change any signatures. Since behaviour is unchanged, no new tests are strictly needed. Round-trip tests for vectors and planes, plus the JSON-to-Dynamo path, probably still deserve a run to confirm the overload dispatch is unchanged.